Two menu problems need fixing. The mission page list should stay aligned when paging, even if the list has a vertical offset: pages must end up at the same height. And if a rewarded video failed to load, tapping the free-coin watch button should get an ad loaded again instead of staying stuck.

The paging test in MenuTests checks that the mission list ends at x -2560 after two clicks of Next, and it checks the button states. It never checks the vertical axis. Probably the slide in MovementListPage moves the list or its pages without keeping their y, so an offset list leaves Page0 and Page1 at different heights. To cover that, I set "Canvas/Mission/List" to a local y of 100 before the first ClickNext. After the animation I assert that Page1 and Page0 have the same world y, to one decimal place. The fix itself probably belongs in the paging code: it should only change x and keep the current y, not write a fixed position.

For ads, the existing test ends after ShowRewardVideo. I set RewardBasedVideoAd.Instance.loaded to false to stand for a load that failed. Then I call ClickToWatch on the FreeCoin component at "Canvas/FreeCoin" and expect AdmobManager.Instance.IsRewardLoaded() to become true. That means the click handler, or AdmobManager, needs to start a fresh request when nothing is loaded. It should not just do nothing. I still need to check how the test double answers a new request.